Two distance helpers in the Zenbedex code each store the result of GetDistanceTo in a temporary local and then return it on the next line. The variable adds nothing. The cleanup should return the computed distance directly, with identical behaviour, so the methods read more cleanly. This is probably part of a wider tidy-up.

Both methods build two GeoCoordinatePortable.GeoCoordinate instances. The first parses Latitude and Longitude with CultureInfo.InvariantCulture. The second uses latitude.Value and longitude.Value against destLat and destLong. Each then assigns loc1.GetDistanceTo(loc2) to a local named distance and returns it immediately. Nothing else reads that local, so it is noise, the kind a style analyzer would flag. I am folding it into a direct return and not touching anything else. The parsing, the InvariantCulture usage and the .Value access that throws InvalidOperationException on null all stay as they are.

No edge cases change, because the expression is evaluated exactly as before. Existing tests should already pin down these methods: a known coordinate pair should return the expected metres, and a null argument to the nullable overload should throw. I won't add new tests for a pure refactor beyond confirming that those tests still pass.